Printed calibration reports have two problems. When a result has no process result point list for the indication test, report generation fails with a null reference instead of just leaving that section out. Transmitter results also lose their per-reading columns whenever reading-error mode is active, so the printout is missing data that should appear for transmitters.

In the indication-results part of printing, the code takes ProcessResultPointLists[0] and checks Count right away. If that entry is null, the Count access throws and the whole print fails. I'll guard the check with a null test, so a missing list skips the indication-test block the same way an empty list already does. I'm not guarding the index itself. An empty ProcessResultPointLists would still fail, and that probably needs a look separately.

In the per-item loop, the extra reading columns are printed only when !isReadingError and column5Width != 0. Both the branch with input/output process values and the fallback branch use that condition. For transmitters, the reading columns should print even in reading-error mode. So I'll add an exception for result.DUTInstrument being a TransmitterInstrument in both places, and keep the column5Width guard so nothing prints into a zero-width column. I'm checking the type inline rather than changing how isReadingError is computed, because other logic may depend on that flag.

Tests should cover two cases. A result whose first point list is null should print without the indication section. A transmitter result in reading-error mode should print the reading columns, while a non-transmitter instrument stays unchanged.